The message builders that pick the message-ID byte (byte 2) for encrypted and plain remote messages use bare numbers such as 7 and 8 for mobile site data. This is inconsistent with the places that already use the message-ID enum, and it is error-prone. All builders should take their IDs from the shared enum so the protocol IDs live in one place and stay readable.

The mobile site data builder writes a header of 2 and 6, then sets byte 2 to 8 when Encryptor.EncryptionEnabled is true and to 7 otherwise. The same pattern appears in the text, fixed-site, bearing-time, sync and fixed-text builders. Some of them already use RemoteMessageID for the plain branch but a bare number for the encrypted one. Nothing is broken as long as the numbers match the protocol. The problem is that a reader cannot tell which message is meant, and a renumbering would quietly miss these spots.

I will cast RemoteMessageID members to byte in both branches, for example NCSToSlaveMobileSiteDataMessageEncrypted and NCSToSlaveMobileSiteDataMessage. I am not adding a helper that picks the branch, because this is a naming cleanup and the builders stay as they are. The enum values must equal the old literals, so I need to check each enum member against its number. That includes the existing misspelled NCSToSlaveMobileSiteSyncEncryted, which I use as it is. A test should confirm that byte 2 in each builder's output is unchanged in both encryption states.